The baseline-window slicing (skip to the one-based first cycle, take through the last cycle) is written out twice in the Ct calculation: once for each well's background average and once for the noise used in the auto threshold. The two copies can drift apart, and that would quietly skew thresholds. The slicing should live in one place so both uses always read the same cycles, with results unchanged.

Right now each well gets a window tuple, from AutoBaselineCycles or from results.BaselineStart/BaselineEnd. The same expression then appears twice. The background average does Skip(Item1 - 1).Take(Item2 - Item1 + 1) on the raw values, and the noise for the auto-Ct threshold repeats that expression on the subtracted arrays. Both treat the tuple as one-based and inclusive at both ends. If someone edits one copy, say to change how the window is bounded, and forgets the other, the background and the noise would cover different cycles. The threshold of 10 times the RMS noise would then stop matching the background that was subtracted.

I'll pull the expression into a small private static helper that takes the double[] and the window tuple and returns the lazy IEnumerable. Both callers already pass arrays, because subtracted is built with ToArray, so one signature works for both. A plain helper is simpler than changing the tuple type or adding an extension method, and the behaviour stays the same. Edge cases don't change either. A window past the end still yields a short or empty sequence, Average still throws on an empty one, and noise.Count can still be zero. A test should check that the backgrounds and the auto threshold come out the same as before, for both the auto-baseline path and the fixed start/end path, including a window that begins at cycle 1.